Microphone loudness is wrong for real audio. A wave swings above and below zero, but the loudness follows the signed sample values, so a mostly negative window reads as negative or quiet. Loudness should reflect how loud the sound is, whatever its sign.

LevelMax doubles each sample in waveData, sorts the values and takes the one at _sampleWindow / 2, then multiplies by signalScale. Because the samples keep their sign, the median of a window of ±0.1 samples lands on a negative value when most of the window is below zero. With signalScale 3 that gives -0.6 instead of 0.6. I will keep the median, because it is robust to spikes and already fits the existing expectation of 0.6 at scale 3, and sort the absolute values instead. RMS or a plain maximum would change the numbers callers and tests depend on. Windows of all-positive samples read the same as before, and silence still reads zero. The comment gets reworded to say "magnitudes".

While I'm in this file, StopMicrophone should also clear _device after Microphone.End, so a stale device name isn't treated as still active. I still need to check how a restart uses _device. The test should feed a wave with a third of its samples at 0.1 and the rest at -0.1 and expect 0.6.